Undo entries recorded by the view models carry the old value but nothing says which property it belongs to. When a user undoes a change to a selected result line, or to the SLS or ULS situation in the circular preliminary design results, it cannot be tied back to the field that changed. Each undo entry should identify its property.

In the circular preliminary design view model, the setters for SelectedResultLine, SelectedSlsSituation and SelectedUlsSituation call StackUndo or StackEnumUndo with only the new and the previous value. The undo stack gets a value with no name attached, so whatever consumes the entry has no reliable way to know which property it refers to. The undo helpers now take a property name as a third argument, and every caller across the view models has to pass it. Here I pass nameof of the property being set rather than a string literal, so a rename stays in sync. I am not using a CallerMemberName default, because the torsor and steel editor view models wrap model fields and pass names explicitly, and the new row helper Set passes propertyName explicitly too.

The setter behaviour otherwise stays as it is. Null is still ignored for the result line, and the situation setters still reload diagrams and refresh. A test should change each property, undo, and check that the entry names the right property and that the value is restored.